Opening a customer's "Uploaded" configuration in the panel configuration screen does not reliably show the values that were saved under that name. The screen should show the customer's own stored data, such as the primary account code, so users see the panel as it was uploaded.

The loader in the panel package chooses where feature values come from based on the enmFACPType it is handed. For FACPType.Template it fills from the template rows, and other types probably go to their own sources. An "Uploaded" or "Downloaded" configuration is always the customer's own row, but the caller does not necessarily pass FACPType.Configuration for it. The screen can then load default or template values and drop what was saved. Rather than find and fix each caller, I will make the loader itself treat those two names as FACPType.Configuration, whatever type it is given. The check has to run before the Template branch so that it takes effect. It matches the exact strings "Uploaded" and "Downloaded" only, so other names keep their current handling.

The test builds a new customer, starts from a stored factory FACP, and sets the primary DACT account code to "8642". It saves that through addConfigurationData under "Uploaded" and asserts the call returns 0. It then opens the form for "Uploaded" and checks that tbxAccountCodePrimary shows "8642", and finally clicks btnReturnToMainScreen to close the form. "Downloaded" takes the same path but is not tested.